The bonus notification factory no longer matches the bonus type enum it relies on. The members of `BonusType` now carry more descriptive names, such as `CashbackBonus`, `FriendsReferralBonus` and `ManualVipWeeklyBonus`, and the factory's lookup table still refers to the old short names, so the notification code does not build. The factory needs to use the current enum names, and every bonus kind must keep resolving to the same translated display name as before. Players should see no change in bonus notifications; this only restores consistency with the renamed types.

Today `BonusNotificationFactory` holds a static readonly dictionary, `BONUS_NAME_TRANSLATION_KEYS`, that maps each `BonusType` to a `TranslationKeys` entry used for the bonus's display name in notifications. It lists fifteen pairs, from `Unknown` through `Discretionary`, each keyed by a short member name such as `Cashback`, `Time`, `Other` or `Weekly`. `BonusType` now uses longer names, so those keys no longer exist and the initializer fails to compile.

The cause is the rename alone, not any change in behaviour. Most new names simply add a `Bonus` suffix: `UnknownBonus`, `CashbackBonus`, `SpinWheelBonus`, `DailyReturnBonus`, `TimeBonus`, `FriendsBonus`, `FacebookConnectBonus`, `LevelUpBonus`, `InstantRewardBonus`, `TurboRewardBonus` and `DailyRewardBonus`. A few also change meaningfully. `ReferralBonus` becomes `FriendsReferralBonus`, `Other` becomes `ManualOtherBonus`, `Weekly` becomes `ManualVipWeeklyBonus`, and `Discretionary` becomes `ManualVipDiscretionaryBonus`. I have to pair these carefully. The translation keys already hint at the intent: `NOTIFICATIONS_VIP_WEEKLY_BONUS_NAME` and `NOTIFICATIONS_VIP_DISCRETIONARY_BONUS_NAME` belong to the VIP manual members, and `NOTIFICATIONS_REFERRAL_BONUS_NAME` belongs to `FriendsReferralBonus`, not to `FriendsBonus`. That last pair is the one most likely to be crossed by mistake.

I keep the dictionary's shape and every translation key exactly as it is, and swap only the left-hand side. I considered deriving the key from the enum name through string formatting, but the names and keys do not line up cleanly. There is the misspelled `NOTIFICATIONS_FACAEBOOK_CONNECT_BONUS_NAME`, and the VIP and referral keys do not follow the enum names. An explicit table stays the clearest option. I also leave that misspelled key untouched, because renaming it would ripple into locale data and is a separate task.

On edge cases: if the renamed enum gained members with no entry here, the lookup would miss them. Presumably the surrounding code falls back to the unknown name or fails at that point, and I should check how the factory reads the dictionary before assuming either. I also want to confirm the enum's underlying values stayed the same. If bonus types are deserialized from server data by name rather than by number, the rename matters beyond compile time. That part belongs to the model and parsing code, though, not to this table.

Other code shifts in the same way. For example, the level-up rewards view now compares `Presenter.RewardPopupType` against `LevelUpRewardsPresenter.RewardPopupTypeEnum.LevelUp` instead of `RewardPopupType.LEVEL_POP`. Any other references to the old `BonusType` names across the project probably need the same update, so I should search for them rather than rely on the compiler stopping at the first error.

A test should iterate over every `BonusType` value and assert that it has an entry in the table, so a future enum addition cannot slip through unmapped. It should also pin a few specific pairs: `FriendsReferralBonus` to the referral key, `FriendsBonus` to the friends key, and the two `ManualVip` members to their VIP keys. That guards against a silent swap, which would compile fine but show the wrong bonus name to players.